A graph opened from a shipped template does not split its series by the dimension the template names when the template gives that dimension's database name, such as "Event Name", and not the name the graph's chart group shows, such as "Measurement". Such template graphs should group their series the same way as graphs built from the UI.

In the loop over the series info, each dimension name comes from m_SeriesInfo.GetDimension(i) and goes straight to GetDimensionObj on the chart's TGalratra_DimensionMetaDataInfo. That lookup, like the graph's dimensions and filters, works in the UI name the chart group shows. A template that stores the database name probably gets a null DimObj, so the group-by for that dimension is quietly skipped. The fix is to pass DimName through NamesMapObj.TranslateDBToUIString on ChartDataObj.DataObj before the log line and the lookup. I fix it here, where the name is used, rather than in the template loader, because other readers of the template may still want the stored name. A name that is already a UI name should pass through unchanged, but I still need to confirm what the translator does with a string it does not recognise.

A test should open a session with transaction and monitor events, add a shipped template whose group-by is "Event Name", and check that the graph's series carry the expected distinct values, such as trx and trx2. It should also check that the legend shows those same rows. The legend matrix's Free no longer clears its rows, and the legend now enables or disables its buttons after the final sort, so those belong to the same fix.